Every call to AlbumText.Fit and AlbumText.Measure has to pass `bold` explicitly, even though most text on album pages is regular weight. With more page kinds coming (contents lists, title blocks, larger sheets), that extra argument is clutter. Regular weight should be what you get unless you ask for bold.

Right now `Fit` and `Measure` declare `bool bold` with no default, sitting just before parameters that do have defaults (`align` and `narrow`). So a caller that only wants regular text and default alignment still has to write `false`. Album pages are now being added as separate implementations, with a title block and contents text. That code will probably call these helpers often, and writing `false` each time makes the bold calls harder to spot. Making `bold = false` the default is the smallest fix. It adds no overload, and since `bold` already comes right before the defaulted parameters, the order stays valid. Calls that pass `bold` by position or by name keep compiling and behave exactly as before.

An overload without `bold` would have to repeat the parameter list and keep it in step with the original, so a default is the better choice. `Draw` and `Font` keep their current signatures. One catch remains: if a caller wants `align` but not `bold`, it must name `align`, because an `SKTextAlign` passed by position would fall in the `bool bold` slot and not compile. A test should check that `Measure(text, height)` returns the same width as `Measure(text, height, false)`, and that a `Fit` call without `bold` draws regular-weight text.